Grenades thrown by players have no behaviour of their own: the Grenade component only holds fields and never moves or explodes. We want grenades to fly, fall and explode like cluster bombs. They should go off on the ground, on an enemy, or when their life runs out, and their explosion should use the grenade's HSV colour rather than the player's colour. That makes grenades actually work in play.

ClusterBomb already moves itself by Velocity each frame and counts down LifeTimer. It explodes when the timer hits zero or when a raycast from _LastPos to the new position hits layer mask 1, the Default layer. On exploding, it spawns the Explosion prefab and colours it with the owning Player's _Color, found through PhotonView.Find(PlayerID). A grenade needs nearly all of this. The differences are that it must also explode on enemy hitboxes, and that its colour comes from HSV_Value.

I could copy the update loop into Grenade, but that duplicates the flight and explosion logic. Instead I'll make Grenade subclass ClusterBomb and give ClusterBomb two virtual hooks: HitMask, defaulting to 1, and ExplosionColor(Player), defaulting to the player's _Color. Grenade overrides them to use the Default and EnemyHitBox layers and Color.HSVToRGB(HSV_Value, 1, 1).

ClusterBomb's own behaviour has to stay exactly as it is. The colour hook is only called when the PhotonView exists, so a grenade whose player has left keeps the Explosion's default colour. That may be worth revisiting, since the grenade's colour doesn't actually depend on the player.

Player.DoGrenade probably sets fields like Dir and Speed that Grenade no longer has, so it needs a look.

A test should check two things. A grenade must explode on contact with an enemy hitbox and take its HSV colour. A cluster bomb must still ignore enemies and use the player's colour.